Character equipment resources leak or get released wrongly when a character is destroyed or its resources are cleaned while an outfit rebuild is pending. The references actually held, those for the outfit last shown, should be released exactly once, whether a rebuild is pending or not.

Today both OnDestroy and CleanRes return early when needGenerate is set, and otherwise release the entries of currentConfig. That pairing is wrong. While a rebuild is pending, currentConfig describes the new outfit, whose references have not been taken yet. The references still held belong to lastConfig, the outfit last shown. So destroying a character mid-rebuild skips releasing what it really holds, and outside that window it releases whatever currentConfig contains. Probably this only works when the two dictionaries happen to match.

I'll make both methods iterate lastConfig unconditionally and drop the needGenerate guard. CleanRes also clears lastConfig afterwards, so a later OnDestroy or the next rebuild can't release the same references twice. OnDestroy needn't clear it. The rebuild path that fills lastConfig and releases the old entries is outside these hunks; I still need to check it keeps lastConfig in step with the references it takes. A test should cover destroy during a pending rebuild, and CleanRes followed by destroy, and check that each reference is released exactly once.